Online battles have no endless mode. We want one: while it can play, a wave of enemy pirate ships comes each time the last wave is sunk, with one ship more and one level higher per wave. Each ship the player sinks scores its level. The score shows on the battle screen and goes into the room's result. The bot ships have to exist for every client in the room, carry some random cargo, and be sunk exactly once. That way the score stays right and the next wave arrives. The task should only fail the way a sea battle does.

The room tests already drive a battle scene end to end and check things like a local win in the room's current result. An online battle today only has the players' own ships. The wave logic I want is generic: watch the current wave, score each sunk ship by its ShipSkills level, and when the wave is empty pick random ShipInfo hulls from the catalogue for the next, larger one. It belongs in an abstract task base. Each kind then supplies how a bot ship is made and where scores go. The online kind keeps a running total in the result's customData and a smoothed label.

I could spawn bot ships locally, the way ProfileSailShips builds the player's fleet. In an online room, though, every client must see the same ships. So the bot goes through a networked OnlineSailShip made by OnlineSailUtils, flagged as a task bot because it sits under the tasks' ships root. PlayerToBot hands steering to the master client. ProfileSailShips and the bot path both need the same Life setup, so I pull that into ShipUtils.AddLife. SailShip gains an info link back to its Ship, so a test or the task can reach the hull's cargo and level. The delicate case is death over the network. The sinking has to survive a serialize round trip, the damage sender's party has to come through as "Player", and the ship must die once. Otherwise it would be scored twice, or its wave would never empty.

The test should start the task in a room and find exactly one enabled bot sail parented to its ship. That ship should sit under "InfiniteBattle" in the Pirates party, with at least two goods aboard. Then the test sinks it with heavy damage from the player's ship and pushes its state through a PhotonStream, writing and then reading. After enough frames, the stored score and the label should both be 1. Two level-2 ships should be afloat, the old sail should be destroyed, and the task should not have failed. The score label and the task's score field are private, so the test wires them up by reflection.